The Explorer Document project cannot show Vault file status icons. Nothing in the code can fetch status images for the combinations of checkout state and local-copy state: checked out by someone else, checked out by me, locked, or not checked out, each crossed with current, old, new, missing and, where it applies, indeterminate. Many of these also need a larger "Bigger" variant. Other code has to be able to ask for these bitmaps by name through the project's resource class. The icons must load from the embedded resources, using the current resource culture, like the existing images such as Vault_Setting.

The resource class in the Connectivity.Explorer.Document namespace is a thin typed wrapper over a ResourceManager. Each image is a static property that calls ResourceManager.GetObject with a fixed key and resourceCulture, then casts the result to System.Drawing.Bitmap. Vault_Setting is a good example. Strings work the same way through GetString, as the VaultClientDistributedConfigsPrompt* properties show. There are no accessors yet for the VaultStatus* family of icons, so any code that wants to draw a file's Vault status has no typed way to reach them.

The need follows from how status is shown. A file's state combines who holds it (CheckedOut by another user, MyCheckOut, Locked, NotCheckedOut) with how the local copy compares to the vault (Current, Old, New, Missing, and for some groups Indeterminate). I plan one property per image, named exactly after its resource key with the _16 suffix. Where a larger glyph exists, a matching _Bigger_16 property sits beside it. Indeterminate has no Bigger variant in any group, and Locked has no Indeterminate icon at all, so I declare only the combinations that really exist as resources rather than filling out the full grid.

I could add one generic lookup method that takes the status pieces, builds the key string and calls GetObject itself. That would be shorter, but it breaks the file's pattern, where every resource is its own strongly typed property, and it moves typos from compile time to run time. Keeping one property per key matches the surrounding code and lets callers pick icons by name. I place the new block after Vault_Setting and before the string properties, following the file's rough ordering.

Edge cases come from the cast. If a key has no matching entry in the resource file, GetObject returns null and the property returns null without failing. If an entry exists but is not an image, the cast throws. So each key string must exactly match the property name and a real bitmap entry, and since the property name and key are written twice per line, a mismatch between them is the main risk. Spelling matters too: "MyCheckOut" uses "CheckOut" where the other groups use "CheckedOut", and I keep that consistent with the entry names.

Other things still need a look. The images themselves must be present in the project's resource file under these exact keys and embedded at build time. I also need to check whether a designer step would regenerate this class and drop hand-written properties. The status-column or icon-mapping code that will use these bitmaps is a separate job, and I should check whether one already exists that expects these names.

A test should loop over every new property and check that it returns a non-null Bitmap, which catches any key without a matching resource entry. It would also be worth checking that each _16 and its _Bigger_16 partner load as separate images, and that switching resourceCulture still falls back to the neutral resources rather than returning null.